The toxicology order filter view should build its filter chain in one shared place. Today the form keeps its own lambda that forwards to a form-level ApplyFilters. Its status, requisition, order-status and gender value lists come from methods on the form itself. Meanwhile the shared helpers already supply the date defaults and other callbacks. I want the order grid to use the shared filter object and the shared helper instance for all of these. The search predicate from the constructor and the per-field value lists must behave exactly as before, so there is one copy of the logic to maintain.

Right now the constructor configures toxicologyOrders with a lambda that calls this.ApplyFilters(filter, query, orderSearchPredicate). The query and predicate are captured once and handed over on every filter run. The nested FilterClosure class already holds the chained Add calls and refers to this.Owner. It probably also refers to the query and predicate, but it does not yet have fields for them. The value providers also mix sources. GetBillTypeNames and GetClientNames stay as instance methods, because they need form state. GetBillingStatuses, GetOrderRequisitionStatuses, GetOrderStatuses and GetGenders are form methods that need nothing from the instance. The date range defaults in the closure already come from DelegateCache.Instance.

I will give FilterClosure public fields for Owner, Query and Predicate. I set them in an object initializer and pass its ApplyFilters as the method group to Configure. This captures the same values at construction time that the lambda did, so filter runs see the same predicate. I could keep the lambda and the form-level ApplyFilters, but then the chain would live in two places. I point the four stateless providers at DelegateCache.Instance. The dictionary keys stay tied to the DTO property expressions, so the grid's FieldName lookup does not change. The other FilterClosure fields, PredicateFactory and ConfigureQuery, stay null for this form. I still need to check that ApplyFilters does not dereference them. I also need to check that orderSearchPredicate may be null there without a crash, just as the old path allowed.

The same cleanup touches other code. Several billing forms move their helpers to DelegateCache, and the range filters now read StartEditor and EndEditor. The form-level helpers that move must be deleted, and DelegateCache must provide the four status and gender providers. A test should confirm three things: a filter run still applies the constructor predicate, each filter field name returns the same value list as before, and the three date ranges still read their own start and end editors.